After inserting columns or rows so that the map grows beyond its first 25, dragging the map's bottom or right edge to resize it no longer works properly. Resizing should keep working after any insertion, and the resulting map size should be correct.

When the field is resized by dragging an edge, the code grows each whole-map layer in mapWholeMap.lyrLayers with GrowWholeLayer and then copies cells into it. The work layer, lyrWork, is not grown. After columns or rows are inserted, it probably keeps an older, smaller size, so the resize probably fails on it once the map extends past that size. I will call GrowWholeLayer on lyrWork in both the width path and the height path, using the current mapMap.sizSize for the dimension that is not changing.

There is a catch. GrowWholeLayer currently builds the new layer at exactly the requested width and height. For lyrWork, one requested dimension can be smaller than what the layer already holds, which would shrink it and lose cells, and the copy loop would then index past the new bounds. I will take the Math.Max of the requested size and the existing size in each dimension, so the layer grows and never shrinks.

The test should pin both orientations. It inserts ten columns, drags the bottom edge and expects 28 by 19. Then it deletes those columns, inserts ten rows, drags the right edge and expects 19 by 29.